Plain "autotab" page items are meant to list only accounts without module "E", but accounts with module "E" still show up in the list. The filter should behave as its comment describes, so a plain "autotab" hides "E" accounts.

The account filter keeps an account if it has no module list, or if the type is exactly seven characters ("autotab") and the modules lack "E", or if the modules contain `pageitm.type.Substring(7)`. For a plain "autotab", `Substring(7)` returns an empty string, and `Contains("")` is always true. So the third clause lets every account through, and the "E" exclusion never takes effect. The "autotabX" case works as intended.

The smallest fix is to make the third clause apply only when the type is longer than seven characters. That keeps the existing structure and the comment's three rules intact. I prefer it to reordering the clauses or checking for an empty suffix separately, because the length test mirrors the `Length==7` check already next to it. Accounts with an empty or null module list stay included, as before. If every account is filtered out, the existing `accounts.Count==0` branch still handles that.

A test should cover two cases. Plain "autotab" with accounts having modules "E", "AB" and none should keep only the last two. "autotabE" should keep the "E" account and the one with no modules.